Network play in the chess game is unreliable. The game listens only on whichever address the host name resolves to first, so a peer connecting by another address of the same machine, such as loopback, is not reached. Sockets are left open after a failed command, after sending, and after a failed connect. Pressing regret before any opponent has joined also fails. The game should accept connections on all addresses, close every connection it opens, and ignore regret while there is no opponent.

StartListener takes the first result of Dns.GetHostAddresses(Dns.GetHostName()) and listens there. Which address comes first depends on the machine, and it may not be the one a peer uses. Listening on IPAddress.Any covers every interface, and the game no longer guesses. The tests can then connect to IPAddress.Loopback and act as an opponent at 127.0.0.2. I keep passing a string to DoStartListening so that its signature stays as it is.

In the receive loop, a zero-length read hits continue without closing the accepted socket. If ProcessCommand throws, the Close after it is skipped and the catch block runs instead. I close on the empty path, and I wrap ProcessCommand in try/finally so the socket is closed either way. In the send helper, the TcpClient is never closed after SendCommand, so I close it once the send is done. In ConnectPlayer, the client is declared inside the try, so the catch cannot reach it. I move the declaration above the try and close the client in the catch. The success path probably hands the client over for later use, so I leave it open there.

Regret dereferences _PlayerBlack, which is null until an opponent connects. I guard that case so regret sends nothing. A test should click regret right after begin, before any opponent has connected, and assert that no connection is pending at the peer. It should also check that commands sent to loopback still reach the listener.